The variable holding the shared folder path is named `desktop`, but the path is built from the user's Personal (Documents) folder plus `NetApi.LOCAL_FILE_DOWNLOAD`. It has nothing to do with the desktop. The name should say what the folder is, so readers aren't misled when they set up the share or its permissions.

The share setup reads `Environment.SpecialFolder.Personal`, appends a backslash and `NetApi.LOCAL_FILE_DOWNLOAD`, and stores the result in a local called `desktop`. That value then becomes `si502.shi502_path`, the path being shared. The name probably survives from an earlier version that used the desktop. Today it suggests the wrong location, and anyone checking why files land in Documents would have to trace it. I'll rename it to `downloadFolder`. That matches the constant it's built from and is what the folder holds. I'm not moving the folder to the desktop, and I'm not changing its location, because the behaviour is fine and only the label is wrong.

The installer code that creates the directory and calls `NetApi.AddDirectorySecurity` builds the same path into a variable also named `desktop`. I'll rename it there too so both places read the same. Behaviour doesn't change, so no new test is needed. It's enough to confirm the project builds and the share path still resolves to the same Documents subfolder.